Two flows in the app go wrong and neither is covered by a test. First, when a guided search finds nothing, the empty result screen still offers the filter entry that belongs only to the direct search, which is confusing. Second, if the network drops at the moment a user taps Save on an unassigned solution, the solution should still be kept on the phone and must not reach the server. Both should hold, and the UI tests should guard them so they do not regress.

The guided search test currently ends after checking that the Wrap Strip result and WL-1102 appear. I want to carry on from there: go back with "1" and "Start over", wait for the SearchPage, then run a guided search for "900". That input probably matches nothing. The result view that comes back should not contain "] entry", which is how the filter entry renders. I reuse the existing GuidedSearchResults helper with the "== SearchResultView ==" marker, so the assertion only reads the results screen. Checking that the text is absent is enough, because the entry's rendered form is the stable part.

The save-unassigned test currently stops after confirming WL-1101 is on the server and among the unassigned solutions. For the offline case I select WL-1101 again from the csAddFSSystems tab, go through to "Unassigned", and tap csSaveUnassigned. I read how many WL-1101 solutions the local store holds through IDomainEntitiesService. The drop has to happen together with the Save, so I don't go offline first and then tap. Inside a single app.Invoke I find the csOk button, set Connectivity.NetworkAccess to None, and execute its command. Finding the button needs RequestWizardTests.Descendants, so that helper becomes internal. The save probably runs asynchronously, so I poll the store up to 50 times with a 100 ms sleep and stop as soon as the count changes. I need to check that Thread is in scope in this file. Then I assert the local count is one higher and the server's solution count is still seeded + 1, meaning nothing new reached it.

Other offline gaps belong with this work. A refresh whose project requests fail should leave the stored projects alone. Selected options that were stored as ints should come back as text rather than being dropped. Those get their own tests elsewhere.